When a #define symbol shares its name with a directive keyword, for example "#define elif true", the preprocessor also replaces the keyword at the start of later directive lines and breaks them. Symbol substitution should leave the directive's own keyword untouched. Separately, a directive with an empty expression should be rejected as an unfinished expression, not fail some other way.

The substitution loop goes through defineList. For each symbol found in defineReplaceHash, it calls ReplaceSymbol on the whole text, and that text still begins with the directive keyword. So "#elif elif" with elif defined as true probably turns its leading keyword into "true" as well, and the line no longer parses. The keyword is already available as keyword, so I will keep that prefix and run ReplaceSymbol only on text.Substring(keyword.Length). I assume text really starts with keyword at this point; that still needs a look at how both are built. A test should feed "#define elif true", "#if A", "#elif elif", then expect "//#elif true" and no error.

The syntax check at the end of expression parsing indexes the last child with ChildCount - 1. With no children that index is -1, so an empty expression probably fails with an indexing error instead of a clean InvalidSyntaxException. I will first check for ChildCount == 0 and throw the same "構文が終了していません" message.